The rune identifier enum names its members inconsistently. Some carry a redundant "Rune" prefix, and others use spellings that differ from the names used elsewhere in the mod. The enum is being renamed to one consistent set of names. Every place that refers to a rune by name, including the pillar-socket self-checks, needs to compile against the new names and behave exactly as before. Pillars already placed in worlds store runes as integers, so saved data must keep resolving to the same runes. Socket, legacy-key and bindrune checks must still pass unchanged.

These self-checks use MagiaRuneId members only to get integers, which they pass to PillarSockets. The duplicate-insert check casts one rune to an int, a, and inserts it into a DictStore with Raidho alongside it. The legacy-key check writes a rune value under the unsuffixed "mr_slup_rune" key and expects Read to return it in socket 0 while socket 1 reads -1. The bindrune check expects Wunjo and Gebo to give 24 in either order, and other pairs to give -1. None of these checks depends on the enum member names. Once the enum members are renamed, the old references to Hagalaz and Jera no longer compile. The same happens elsewhere with Inguz, Tyr, Othala, RuneAnsuz and RuneMannaz.

I am updating references rather than adding aliases for the old names, because aliases would keep the inconsistency in place. In this file the first and third checks move from Hagalaz to the member now named Dance, and the legacy check moves from Jera to Jeran. Why the former Hagalaz member is called Dance is unclear, but every use has to follow the enum. I am keeping the local variable hagalaz and the comments that say Hagalaz. They describe what the checks do, and renaming them is not needed for correctness, though they may be worth tidying later.

The main risk is the underlying integer values. ZDOs store runes under "mr_slup_rune" and its "_2" variant as plain ints. If the rename reorders or renumbers any member, existing pillars would silently change rune, and the check for Wunjo and Gebo giving 24 could break. The rename has to keep every member's numeric value. It is probably worth confirming that against the enum. The tests here should keep pinning down the same things: duplicate-rune rejection, unsuffixed keys read as socket 0, the Key suffix scheme, and bindrune 24 in either order with -1 otherwise.